In the chart-adding switch of the home view, every case builds the y-axis label for a new monitoring chart in a local variable called `voltex`. The name means "voltage text", so it only fits the Vol case. In the Current, Pull, Torque, Temp, Flow, MaxVibrate and other cases it wrongly suggests the label is about voltage. Anyone reading or extending this switch is likely to be misled or to copy the wrong name. Each case should name this value for what it actually is: the y-axis title. Chart behavior and the text shown must stay exactly the same.

Each case in this switch follows the same pattern. It first checks `IsChartExist` with a key such as "Vol", "Current", "Pull" or "MaxVibrate". If no chart with that key exists yet, it builds two strings and calls `AddChart(key, "t", voltex, titletex)`. The first string joins a localized quantity name from `StringResource` with a colon and a unit, for example ": V", ": gf", ": ℃" or ": ml/min". The second string joins the same quantity name with `StringResource.chartMoniter`. Because "t" is the x label and `titletex` reads as the chart title, the third argument is almost certainly the y-axis title. I should confirm that against the parameter order of `AddChart` before I finalize the name.

The trouble is only the name. The variable is called `voltex` in every case, so it was probably written for the voltage chart and then copied into the others. For the torque chart it holds "Torque: N*m" and for the flow chart it holds "Flow: ml/min", yet its name still says voltage. Anyone maintaining this code has to check each case to see that the variable does not really hold voltage text. The next copied case will carry the misleading name along too.

I'm renaming the local to `ytitle` in every case. That fits the role it plays in `AddChart` and sits next to the existing `titletex` without clashing. I'm not renaming `titletex`: it is not wrong, and changing it would only make the change bigger. A larger refactor is tempting here, because the repeated blocks could become one table or helper that maps each key to its resource string and unit. That would change the structure, not just the naming. It would need its own review for the key strings and units, some of which are irregular: the RSpeed case uses `m_ele_RPM`, and several cases use `check_*` resources rather than `chart_*` ones. A pure rename keeps the risk close to zero.

Edge cases are few. Each variable is declared inside its own `if` block within its own case braces, so using the same new name in every case cannot collide. I need to change both the declaration and the use in each case, and miss none. A leftover `voltex` in a use would stop the build, which is a useful check. A leftover `voltex` in a declaration would also stop the build, because the renamed use would then refer to an undeclared `ytitle`. The string values, the keys passed to `IsChartExist` and `AddChart`, the "t" argument and the `titletex` values all stay the same.

Nothing outside this method should need to change, since these are locals. If any comment or other method in the file mentions `voltex` in this sense, it deserves a quick search, but I expect none.

There is no runtime behavior to test, because the compiled output is the same apart from local names. The main check is that the project builds. Beyond that, one pass through the chart menu can confirm that each chart still opens with the same y-axis label and title as before, including the non-ASCII "℃" unit.